The two calendar controls are hard to maintain and have two behaviour bugs. When the view is moved to the current selected date, the date-changed event fires every time, even when year, month and day are all unchanged. A resize that arrives before the day grid exists can fail inside layout. The controls also use two separate day-cell types, opaque member names, and a language setting whose values read like sizes rather than languages. I want events raised only on a real change, resizing to be safe at any time, and one shared, readable day-cell and event-argument shape.

The view keeps a 6×7 grid of day cells and refreshes it from a month model. Today the cell type's accessors have names like dne, dnb, dnk, ajs and aju. Worse, ajt is overloaded three ways: with no argument it reads the column, with an int it sets the column, and with a bool it sets selection. So a call like cell.ajt(false) in Cell_Click is impossible to read. The sibling CalendarControl has its own cell type, DayCell2, with a different set of opaque names for the same operations. I'm merging both onto one shared CalendarDay type. Its accessors will be GetRow/GetColumn/GetDay/GetState with SetRow/SetColumn/SetDay/SetState/SetSelected/SetNote, so the two controls read alike and the overloads disappear.

The real bug is in the routine that jumps the display to selectedDate. It captures previousMonth and previousDay, but the change check compares `year != previousDay`. A four-digit year never equals a day number of at most 31, or -1, so the condition is always true and RaiseDaySelected fires on every call. The fix is to capture previousYear from displayYear before it is overwritten, then compare year against that. The captures have to stay above the assignments to displayYear and displayMonth and above ResetMonth, because those reset the state being compared. I also want to confirm what ResetMonth does to selectedDay. Per the comment in FillCells it is left at -1, so the value that survives an unchanged call needs a look before I rely on it.

OnResize currently bails out only while isLayingOut is set. Setting a size during construction can raise a resize before InitializeCalendar has built the cells array, and the layout code then indexes a null array. Returning early when cells is null is the smallest guard. I prefer it to reordering the constructor, because the constructor comment already requires dayForeColor and dayBackColor to be read before InitializeCalendar, and I don't want to disturb that ordering.

The remaining renames carry meaning that callers depend on. CellState.OutOfRange becomes OtherMonth and Weekend becomes Sunday, which matches what FillCells actually assigns to column 0. CalendarLanguage's Small/Medium/Large/ExtraLarge become English/Portuguese/Spanish/French in the same order. The default moves from Medium to Portuguese, the same ordinal, and each switch case keeps its StringTable ids, so the headings don't change. The CalendarPalette fields map directly: vb/vc are Sunday, vd/ve the five weekdays, uz/va Saturday. DayInfo's dzu and cen become GetDayNumber and GetDate. DateChangedEventArgs' dfm/dfn become Day and Date properties, which subscribers will read. The month model's FindCellInColumnOnWeekdayNumber is misnamed because its first argument is a row number, so it becomes FindCellInRowOnWeekdayNumber.

Everything that touches these members has to move together. That covers CalendarControl's handlers, the month model, the cell class and any DateChanged subscribers that read the old fields. Some of those files still need a look.

Tests should pin several things. The grid must be Sunday-first, with the 1st under its weekday, neighbouring-month days filling the leading and trailing slots, and the Sunday and Saturday states set on in-month cells. Clicking an OtherMonth cell, or clicking the already selected cell a second time, must not raise the event. A click must record the right Day and Date even when selectable is false. Re-applying an unchanged selected date must raise nothing, while a different year alone must raise it. A resize before the grid exists must not throw.